The inner API client's SelectTenantAsync takes the request first and the user account id second. The interface and the caching wrapper take them the other way round. The order should be the same everywhere so callers and wrappers don't have to swap arguments, and so the clients agree with their shared interface.

CachedRaldalioApiClient exposes SelectTenantAsync(Guid userAccountId, SelectTenantRequest request), matching IRaldalioApiClient. The inner RaldalioApiClient declares SelectTenantAsync(SelectTenantRequest request, Guid userAccountId), so the cached wrapper has to pass (request, userAccountId) in swapped order. The types differ, so a mistake shows up at compile time rather than as a silent mix-up. Still, the two shapes look like one method that drifted, and the inner client probably only satisfies the interface through some other route, which I should confirm. I'll put the inner method's parameters in the interface order, userAccountId then request, and have the wrapper forward straight through.

I'm not adding an overload to keep the old order, because that leaves two shapes to maintain. Any other direct callers of the inner client, or named-argument uses, may break and need a look. The "never throws" contract in the doc comment doesn't change. A test should check that the cached client hands the same user id and request to the inner client.